The reorder-parameters refactoring always reformats the changed code, even when reformatting is not needed. It can also fail when the method has no call sites to rewrite. Formatting should only be done when it is warranted, and a method without call-site replacements should still refactor cleanly.

Right now the constructor hard-codes _NeedMakeFormatting to true, so every run of the refactoring formats the output whether or not that is wanted. I'd rather decide this in one place, a GetFormatNecessity() helper, and assign its result in the constructor in place of the literal. The exact rule for "needed" still has to be settled inside that helper, and I need to check what it depends on, since it runs before _Replacer and _DeclarationRanges are assigned.

Separately, GetRecursiveReferenceChanges calls _Replacer.GetAllMethodCallChanges() unconditionally. GetMethodCallReplacer(references) can probably return null, perhaps when there are no references. I'll guard for that and return an empty FileChangeCollection. That skips GetRecursiveDeclarationChanges entirely, which seems acceptable when there are no call changes to build on. A test should cover a method with no references and check that no exception is thrown and no changes come back. A second test should confirm that the formatting flag follows GetFormatNecessity.